When a turnstile pass is completed, the completion step runs on its own freshly opened connection with a freshly loaded context. However, the ticket-transfer operations it relies on (setting window group, window, place, sector and place) are only prepared in the earlier part of the pass. So completion either has nothing prepared, or reuses what an earlier pass left behind, tied to that pass's connection and ticket. Completion should move the correct ticket on its own connection and context, following the AutoPassage setting exactly as the main path does.

The controller keeps four delegate fields: setWindowGroup, setWindow, setPlace and setPlaceAndSector. In the main processing method, right after the comment about sending the ticket to the running line, these fields are assigned closures over the current connection, the ticketID and the loaded TurnstileExecutionContext. When AppSettings["AutoPassage"] is "true", the closures call the Ext variants of the data methods, which take both TurnstileFromPlace and TurnstileToPlace. Otherwise they call the plain SetWindowGroup, SetWindow, SetPlace and SetSectorAndPlace, which take only the destination place.

The completion method ("Завершает выполнение") creates its own IStoreConnection in a using block, calls loadContext with the ticketID and turnstileID, and then begins a transaction. It never assigns those fields. If the fields are invoked during completion, and that is presumably why the completion path exists alongside them, they are either null or still hold closures from the last main pass. Those closures captured a connection that has since been disposed, a different ticketID and a different context. The transfer would then fail, or worse, it would write to the wrong ticket or place outside the completion transaction.

The simplest fix that keeps the existing shape is to move the whole AutoPassage branch into one private method, bindActions(connection, context, ticketID), call it where the block used to be, and call it in the completion method immediately after loadContext and before BeginTransaction. That way both paths use the same rules and any future change to the mapping happens in one place. I considered copying the block into the completion method, but two copies of eight long lambdas would drift apart. I also considered turning the fields into locals or parameters so nothing outlives a call. That would mean changing every consumer of the fields, and the other methods that read them still need a look before I go that far. Keeping the fields and rebinding them at each entry point is the smaller and more predictable step.

Some details need care. The closures capture the connection object, so they must be bound after it exists and used only inside its using block. The completion method satisfies this by binding right after loadContext. The casts such as (int)context.TurnstileToWindowGroup run only when a delegate is invoked, not at binding time. If any of these context properties are nullable and empty for a given pass, the failure appears at the call site, as it already does in the main path. AutoPassage is read on every bind, so a config change applies the same way on both paths. Because the fields are instance state, I also want to check how controller instances are shared between concurrent passes.

Nothing else in this file has to change for the fix: the main path behaves exactly as before, only through the helper. I still want to read the rest of the completion method to confirm which of the four delegates it uses, and that it uses them within the transaction it opens.

A test should run completion on a fresh controller with no prior pass and check that no null delegate is hit. It should also run a main pass for one ticket and then complete a different ticket, and assert that the data layer receives the completion's ticketID and connection. Finally, with AutoPassage set to "true" and then to something else, it should check that the Ext and plain data methods are chosen accordingly, with the from and to places taken from the context loaded during completion.